In the timeslot change request popup, the loop that fills the slot views uses two counters, `i` and `j`, whose names do not say which list each one indexes. Rename the view counter so its purpose is clear. Behaviour must not change.

The loop walks `tournamentSlots.timeSlotList` with `i`. For each slot whose `slotID` differs from the currently selected slot in `myPairingItem`, it fills the next entry of `timeSlotViewList` using a second counter, `j`. `j` moves forward only when a view is filled. It is also used to pick `initialSelectedView`, which is the first view where `canChoose` is true. Because the two counters drift apart after the skipped slot, a reader can easily mix them up. `j` says nothing about which collection it indexes.

I'll rename `j` to `viewIndex` at its declaration, at the `initialSelectedView` assignment, and at the post-increment in the `SetTimeSlot` call. The order stays the same: the value is read for `initialSelectedView` before it is incremented on the `SetTimeSlot` line. `i` stays as it is, since it plainly drives the `for` loop. This is a pure rename and touches nothing outside the method, so I'd check that the same views get filled and the same initial selection is made before and after the rename.